The backups view no longer builds against the current NORSANEX library. The library's API names have moved. The device reachability status no longer has a single "online" value; instead it reports USB and Wi-Fi reachability separately. The unqualified Debugging.Obbevik calls in this file also no longer resolve. The backups view should compile again. It should still drop devices that cannot be reached from the selected-device set, and it should now treat a device reachable over either USB or Wi-Fi as usable. It should keep logging its warnings as before.

Today the loop that prunes SelectedDevices removes any device whose reachabilityStatus() is not NORSANEX.Device.ReachabilityStatus.Online. That enum member is gone from the library. Reachability is now split into ReachabilityStatusUSB and ReachabilityStatusWiFi, which matches the renamings elsewhere, such as Operation.Status.StatusSuccess and ContactStore.Kind.KindLocal. So the condition has to become "neither USB nor WiFi". A device reachable either way is then kept, and everything else is removed and skipped with continue, just as before. I'd rather spell out both members than test against some "offline" value. Keeping only the two known-good states means any other status the enum has, including ones added later, is still excluded. That matches the intent of the old Online check. I call reachabilityStatus() twice. That's acceptable if it's a cheap getter, but it probably deserves a look. If it isn't cheap, I'd cache it in a local.

The warning calls are written as Debugging.Obbevik.Warning. They only resolved because of how namespaces were laid out relative to DiskAid. With the library reshuffle, probably including the new NORSANEX.Extensions namespace, that short form is no longer reliable. I'll fully qualify them as NORSANEX.Debugging.Obbevik.Warning. The four sites are the selected-backup getter, the device list selection handler, the dataset selection handler and DatasetManagerUpdateDidFailWithError. Qualifying them avoids depending on using directives and keeps the messages unchanged, typo included.

Other views need the same sort of renames, so I still need to check the rest of the project for leftover uses of ReachabilityStatus.Online. A test should pin down the pruning: USB-reachable and Wi-Fi-reachable devices stay selected, and a device in any other status is removed.